Before the building that holds the expedition table has been built, starting an expedition may be refused or may fail, because nothing handles the case where no table exists yet. A camp without its table should still be able to send warriors out; the table should only add its bonuses once it is built. This needs a regression test.

The table-bonus test sets up the plate and its installer, then builds the experience upgrade and the construction. Only after that does it look up "Fishing_Camp", build the parameters from all of `raids.Warriors`, and compare a draw started away from the table with one started at it (silver +10 %, experience +25 %). Nothing covers the earlier window, where the building and its table do not exist yet. The start path that asks about the table probably assumes a table is present. I still need to check that code, so that a missing table counts the same as starting away from it and does not block or break the start.

For the test, I will move the `camp` and `parameters` lookups up to just after the plate installer is added. Then I assert that `raids.StartExpedition(camp, parameters)` returns true while the building is still unbuilt. Straight after, I call `StopExpedition(camp)`. That frees the same warriors and resets the camp, so the later seeded runs after `Random.InitState(5)` start from a clean state. The stop also has to leave no rewards or running state behind that would change the silver and experience comparisons.